Loading user settings is fragile when the saved XML holds an enum value that is no longer, or never was, a valid member. This happens with a hand-edited file, a file written by a different build, or an element left empty. It affects the foot pedal action, audio and wave player type, QA prompt behaviour, shortcut type and field replacement behaviour, and the associate creation type in storage. One bad value should not break the whole file or leave an undefined enum value in the settings. Valid values must keep reading and writing exactly as they do now, so existing files stay compatible.

The settings serializer's constructor builds an external serializer for each special member type, two for DateTimeOffset?, and keeps each in a numbered field. Today the enum-typed members are handled by plain EnumSerializer<T> instances: FootPedalAction, AudioPlayerTypes, WavePlayerTypes, QAPromptBehavior, ShortcutTypes and FieldReplacementBehavior. I have not confirmed what EnumSerializer does with bad input. Probably it either throws on a name it does not know, which aborts the whole settings read, or it accepts a numeric string that maps to no defined member. I also need to check how it handles an empty element for a nullable member.

The smallest fix is to change which serializer each of those fields gets, using ValidatingNullableEnumSerializer<T> instead. The member read and write code only calls through the numbered fields, so nothing per member has to change. The field numbering stays the same, and the construction-order comment still holds. I am leaving the other serializers alone, especially externalSerializer6 and externalSerializer12. The comment on them warns that both handle DateTimeOffset? in different formats, and a member has to keep the one it was saved with. The same swap belongs in the storage serializer for AssociateCreationType. Other generated serializers probably still use EnumSerializer and need a look. While touching these areas I can also drop usings that are no longer needed.

Cases to cover are these: an undefined numeric value, an unknown name, an empty element, a missing element, and whether name matching depends on case. The point that matters most is that valid values must be written in the same text form as before. Otherwise older builds, or the other settings paths, would stop reading files that this version saves. A test should round-trip every defined value of each of these enums. It should also feed in an unknown value and an empty value, and check that the value comes back empty rather than as an undefined member, that nothing throws, and that the other settings in the same document still load.